The reference classes in SuperMap.RealEstate.Finance.Storage.References, such as CARAPPLICATION, are built on the service client from SuperMap.RealEstate.Finance.Storage.ServiceContracts.ServiceReference. Newer reference classes in the same namespace, such as PROJECTSETTLDETAIL_AH and TRANSFERBILL_AH, use a ServiceClient that lives in the References namespace itself. The older classes should use that same client so every reference class in the namespace depends on one client type. Leaving two parallel client types in use splits configuration and maintenance.

CARAPPLICATION derives from BusinessModelLogging and passes the fully qualified SuperMap.RealEstate.Finance.Storage.ServiceContracts.ServiceReference.ServiceClient as its client type argument. Its CreateServerClientWithCertficate override returns that type and constructs it. The method builds a new client each time, sets the certificate from NetworkDeployedHelper.CreateX509Certificate2, and then replaces the endpoint address. The new _AH classes in this namespace refer to a bare ServiceClient, which resolves to SuperMap.RealEstate.Finance.Storage.References.ServiceClient. That leaves the namespace with two client types.

The smallest fix is to point CARAPPLICATION at SuperMap.RealEstate.Finance.Storage.References.ServiceClient. That means changing the generic argument, the override's return type, and the construction. All three have to agree, because the override's return type must match the base class's type parameter. I keep the fully qualified form the file already uses rather than shortening it to a bare ServiceClient as the new classes do, which keeps the edit narrow. The body stays as it is: a new client per call, the certificate set before the address, and the address derived from the client's own endpoint. CONTRACT and COSTPLANBILL need the identical edit, and probably every other generated reference class in the namespace does too.

Before relying on this, I still need to check that References.ServiceClient exposes ClientCredentials and Endpoint and offers the same operations that BusinessModelLogging calls on the old client, since this swap assumes the two clients are interchangeable. A test should build a CARAPPLICATION subclass and call CreateServerClientWithCertficate. It should confirm the returned client is the References type, has the certificate set, and gets a fresh instance on each call.